ListPickerFlyoutPresenter does not compile. Its ThisPtr property and other members refer to _inner, along with the default-interface and lazy-interface state, but the class never declares that state. The class needs its backing fields restored so the projection builds and its interop paths work again.

ThisPtr reads _inner and falls back to ((IWinRTObject)this).NativeObject.ThisPtr when _inner is null. The class implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. That pattern normally relies on a lazily resolved default interface, a type-to-object cache of queried interfaces, and an IsOverridableInterface hook. None of these are declared here. Sibling projected classes such as ListPickerFlyout and ComboBoxTemplateSettings are missing the same block, so this looks like a generator-wide gap and not a local slip.

I will add _inner (null by default), a readonly Lazy<IListPickerFlyoutPresenter> _defaultLazy, a readonly Dictionary<Type, object> _lazyInterfaces, and a private IsOverridableInterface that returns false. This is a sealed class whose base is the Control projection, so a private non-virtual hook matches what the sealed template-settings classes use. I am not copying the protected override form from the composed animation classes. I still need to check that Control does not expose a virtual IsOverridableInterface that this would hide. I also need to confirm that the constructors assign _defaultLazy and _lazyInterfaces, since both are readonly. A test should construct or marshal a presenter through FromAbi and check that ThisPtr and interface casts resolve.